In mail templates, the EMD table rendered with the N parameter, as in [EmdsTable(T,N)], is supposed to include each EMD's passenger name. It doesn't show it. Agents reading these mails need to see whom each EMD belongs to.

The EmdsTable variable takes option letters. T is already in use, and N is meant to add the passenger name taken from the EMD's PaxFirstname and PaxSurname. Right now the name does not appear when N is given. Probably the N option is not parsed, or the column is not filled in from the EMD object passed to PrepareTextAsync. I need to check how EmdsTable reads its parameters and builds its rows. I want to fix it there rather than adding another variable, because N is the documented switch that template authors already write.

The names are stored in upper case ("ANNA", "LIND"). The expected output is "Anna Lind", so the name needs title casing, first name then surname, the way passenger names are probably formatted elsewhere in templates. A test should render [EmdsTable(T,N)] with a booking and an EMD that have no passengers table behind them, and check that "Anna Lind" appears in the text. That pins both that the name shows up and that it is formatted this way.